The IFC entity classes override their base contract through methods named only a, b, c and d, told apart by arity and parameter types. Reading or changing any entity means guessing what each one does. a(ArrayList) and b(ArrayList) look alike but do different jobs, and comments must refer to things like "a(int)". Every one of these overrides should carry a name that states its purpose: parameter list, reset, inverse get/set/check, parameter types and classes, step line number, raw step parameters. Behaviour must not change, and every entity class must stay consistent with the base contract.

Today each entity class, such as the two shell-based surface model classes here, overrides ten internal members with opaque names. a(ArrayList) takes index 0 of the list and casts it into the entity's attribute, here SbsmBoundary as a SET. a() clears listeners, parameterList and the other held references but keeps stepLineNumber. a(string, object) and a(string) set and get an inverse attribute by name ("LayerAssignments" in one class, "LayerAssignment" in the other). b(string) reports whether such an inverse exists. b() and c() return the parameter type names and the matching Class objects. a(int) stores the step line number. d() and b(ArrayList) read and write the raw parameterList. The comment on the STEP record already has to say the line number "comes from a(int)", which shows how little the names tell a reader.

The need is readability and lower risk, not a behaviour fault. The worst trap is the two ArrayList overloads. a(ArrayList) interprets the list and assigns a typed attribute, while b(ArrayList) only stores the list as-is. Picking the wrong one compiles cleanly and silently does something different. Telling the inverse members apart only by arity and return type is fragile in the same way.

I could leave the short names and add doc comments, or add descriptively named wrappers that forward to them. Comments do nothing at call sites. Wrappers double the surface and leave two names for every operation. A straight rename keeps one name per operation: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters, setStepParameters. Because each one is a sealed override, the abstract or virtual declarations in the shared base type have to be renamed in the same step. Every entity subclass across the namespace, including the other entity files changing alongside this one, must follow, or the build breaks on unimplemented members. Callers in the reader, writer and cloning code probably use these members too and need the same update. I still need to check whether anything looks these members up by string or reflection, because the compiler would not catch that.

The method bodies stay exactly as they are. The IKVM Signature, LineNumberTable and MethodImpl attributes describe generic types, line numbers and inlining, not names, so they can stay. The comment that mentions a(int) should name setStepLineNumber instead. Where another file's comment refers to "c()", it should refer to getParameterClasses.

Edge cases to keep intact: setParameterList still reads only index 0 and throws on an empty list or a non-SET element. It still does not notify listeners. reset still leaves the line number in place, so getStepLine keeps writing the old number. In the entities that have no inverses, setInverseValue and getInverseValue still throw "Unknown inverse attribute: " followed by the name, and hasInverse returns false. The two surface model classes here differ in the inverse name they accept, and the rename must not merge or swap them.

Tests should pin behaviour through the new names. After setStepLineNumber(42) on a model with no boundary, getStepLine should produce "#42= IFCSHELLBASEDSURFACEMODEL($);". After reset, the same line number should still appear. setStepParameters followed by getStepParameters should return the same list instance. getParameterTypes and getParameterClasses should have equal length. hasInverse should answer for the inverse name each class recognises. Beyond that, a clean build of the whole project is the main proof that no override or caller was missed.